The game loads and seeds vehicle save files by the profile's GameObject name instead of its save-load name. A player's own truck or trailer therefore can fail to show the attachments, rims, colours and skin its file holds. Saved files should be keyed consistently by save-load name.

Today MyGameManager looks up each vehicle's file with SaveLoadSystem.LoadVehicleFile(profile.name). When no file exists, it seeds a new VehicleStatus whose saveLoadName is also the object name. That works only while a profile's save-load name happens to equal its GameObject name. Anything saved under the real save-load name is never found, so the spawned truck or trailer falls back to defaults. I plan to switch the instantiate paths and the seeding loop to SaveLoadName, so that lookup and creation use one key. I don't plan to rename the GameObjects, because the object name is presentation and the save key should not depend on it.

The test that saves a trailer file needs to use the trailer's save-load name, here "sT202", rather than "BoxTrailer". It should confirm that the file is picked up by save-load name: the spawned trailer's attachments and rims should match the file's trailersExtAttachmentsStatus and rimsAttachmentsStatus. The scene setup probably also has to give the garage truck a real SaveLoadName and attachment slots, so the truck path is covered too. Profiles that are null still skip the file lookup.